The job element data controller's Search method has no test pinning how it reads the shared search object. I want a test proving it filters on a comma-separated list of element IDs and on the signed-off flag, so a broken slot mapping gets caught.

The job element tests cover inserts and XML-driven deletes, and they check results through the Symbols helper. Search is never exercised. Other controllers are getting the same kind of coverage, each built from Records.EmptySearch with one or two slots set per query. For job elements, string slot 4 seems to hold the element IDs as a comma-separated list, and int slot 6 seems to hold the signed-off flag. I probably need to check those slot meanings against the controller's Search before I write the test.

The test will save three elements with distinct element IDs 1, 2 and 3 and mark only the third as signed off. Setting string slot 4 to "2,3" should return Cu and Au in insertion order. Adding int slot 6 = 1 should then narrow the result to Au. That shows the two filters stack, and that the list is split on commas rather than matched as one string.